Server download requests can't be cancelled today, so a slow or abandoned download runs until it finishes or times out. The download path should accept a cancellation token, and existing callers such as the ranged LorbeBex points lookup should keep working as before.

Right now GetLorbeBexPointsForFarmFieldRanged builds a GetLorbeBexPointsForFarmFieldRangedRequestDTO. The DTO carries farm, field and source, plus start and end dates converted with Date.ToPostgresDate. The method awaits serverConnection.SimpleServerDownloadBytesRequest(dto) and returns the result. Once that download method takes a CancellationToken, this call has to supply one. Its other callers probably need the same look. The async HTTP wrapper call in the sync code also takes a token.

I pass System.Threading.CancellationToken.None explicitly instead of adding a token parameter to this extension method. Adding one would push a signature change onto every caller. None of them has a token to give yet, and None matches today's behaviour of never cancelling. Threading a real token through can come later, when a caller actually wants to cancel. The DTO, the date conversion and ConfigureAwait(false) stay as they are. The value is still returned as Task<string?>, even though the local is named resultAsBytes. A test should pin down that this lookup sends the same DTO and returns the same result as before.